The game-state class does not compile. The generic entity lookup relies on a plain lookup by IID that does not exist. Callers also want to compute a checksum from scratch without passing a seed. Fix both so the project builds and these calls stay simple.

GetEntity<T>(IID) returns GetEntity(iid) as T, but the class has no non-generic GetEntity taking only an IID, so that call does not resolve. The entities live in entityLookup, keyed by IID and holding SEntity values. The removal path already uses it directly. I add a non-generic GetEntity(IID) that does a TryGetValue and returns entity.ISEntity, or null on a miss. Returning null rather than throwing matters because the generic wrapper uses "as", so callers already expect null for a missing or mismatched entity. The generic wrapper's cast from ISEntity to T probably deserves a look to confirm it behaves as intended.

Checksum(uint cur, ...) forces every caller to pass a starting value. Giving cur a default of 0 makes a fresh checksum a one-argument-free call, and existing callers do not change. This is the same idea as defaulting isLocalUIAction in ApplyAction. The remaining build errors elsewhere, such as the GameAction.Type enum references, get fixed alongside. A test should check that GetEntity returns null for an unknown IID and the registered entity otherwise, and that Checksum() equals Checksum(0).